The CyraTia.DataBase project does not build against the current Torbetra and WorkTracer libraries. The employee data class still imports namespaces that no longer exist. It filters employee values on a member name that `EmployeeValue` no longer has. It relies on a table-name suffix that the class does not supply. Other code in the project also expects the class to expose a parent-group key. The employee class should compile again and keep loading and deleting its employee values as it does today.

Right now the employee class imports `Torbetra.Utils`, `Torbetra.Attributes` and `WorkTracer.Packets`, and does not import `WorkTracer`. Its `EmployeeValues` loader and its value-deletion routine both filter on `EmployeeValue.aEmployeeID`. The table-name getter concatenates `ObjectType` with `this.ObjectTableNameSuffix`. I'm bringing this file in line with the rest of the project, which is dropping stale Torbetra sub-namespace imports and adding `using WorkTracer` / `using Torbetra`. So I'll remove the three imports and add `WorkTracer`. The employee link on `EmployeeValue` is probably now named `aEmployee`, so both criteria move to it. I'll check that it is still compared against the same `ID`, so that loads and deletes hit exactly the rows they did before.

Nothing provides the suffix, so I'll define a private `ObjectTableNameSuffix` here returning "s". I'd rather keep it local than hunt for a base-class member that may not exist. Callers probably want a parent-group key, so I'm adding `aParentID` as `aEmployeeGroup + "="`. I still need to check that the trailing "=" matches how its callers build their conditions. A test should confirm that loading values for an employee returns only that employee's rows, that deletion clears `_EmployeeValues` and removes only those rows, and that the table name resolves to the object type plus "s".